The CRM integration client leaks OS handles. Each restart of the CRM process leaves the old Process object alive, stopping it leaves it open, and every "is it running" check opens a mutex handle that is never closed. Over a long session these handles pile up, so they should be released promptly.

Right now the start routine calls StopCRM only if IsCRMrunning reports true, then overwrites m_proc_crm with a new Process. If the old process had already exited on its own, the earlier Process object is dropped without being disposed. StopCRM sends the "E" menu command, waits up to 5000 ms, kills the process if needed, and then just nulls the field. IsCRMrunning calls Mutex.OpenExisting purely as an existence probe and throws the returned Mutex away, so each poll leaks a handle until the finalizer runs.

My plan is to dispose m_proc_crm before replacing it when it is non-null, and to dispose it in StopCRM before clearing it. For the mutex I only need to close the handle I get back; that keeps the success/exception logic exactly as it is. Disposing a Process does not end the child process, so this changes no behavior. A test should poll IsCRMrunning repeatedly and restart the CRM several times, checking that the handle count stays flat.